Entering and leaving remove mode on the tray's app icons makes the remove handlers pile up. Each time remove mode is entered, one more handler attaches to each icon. A tap on an icon's cross button can then open several confirmation popups, or act more than once. Each icon should react to a remove tap exactly once, however often the mode is toggled.

Right now the loop that adds cross buttons, which runs over icons 0 to currentAppsCount - 2, subscribes an anonymous delegate to each icon's RemoveClicked. That delegate calls AddConfirmationPopup(sender). Nothing ever unsubscribes it, and the existing comment even says the handlers add up. RemoveDeleteOption only calls RemoveCrossButton. Because the delegate is anonymous, there is no reference to pass to -=, so it cannot be detached. I'll move the body into a named private method, OnRemoveClicked, which forwards sender to AddConfirmationPopup. The add loop subscribes it, and RemoveDeleteOption unsubscribes it from the same index range, so each icon holds at most one subscription at a time. I'll also replace the stale comment.

There is an edge case. If currentAppsCount changes between entering and leaving remove mode, the two loops cover different icons, and a handler could stay attached or an unsubscribe could miss. This still needs a look. A test should enter and leave remove mode several times, then tap one cross button and check that exactly one confirmation popup appears.